Several tests wait for a rival to receive a command whose payload meets a condition, such as a specific idGame or connected being false. Each spells this out with an inline Hasta over bea.recibidos, repeating the same lambda shape. I want one shared way to express "wait until the rival gets this command matching this predicate," so the tests read consistently and are easier to maintain.

Right now Esperar in Juego only waits for any command with a given name and returns the last one. Whenever a test also cares about the payload, it drops back to a hand-written Hasta with recibidos.Any(x => x.Item1 == ... && ...). That happens in TrabajosTests for the idGame == 2 case and for inGame with connected false, in ReglasTests, and in Juego's own userConnexion wait. The cause is simply that Esperar cannot take a condition.

I'll give Esperar an optional Func<SFSObject, bool> condicion that defaults to null, so existing two-argument calls keep working. The same predicate should serve both the wait and the Last lookup, so the object returned is one that actually matched and not merely the latest with that name. One thing changes: the timeout label becomes the command name instead of the custom message. Tests should confirm that the converted waits still pass and that the condition filters out earlier non-matching messages.